The main form no longer builds against the current shared libraries. It imports namespaces that the libraries no longer provide. It also refers to band types, a settings category and a message-cast form that the current libraries do not offer. The program has to compile again, and its behaviour must stay the same. Interference, advanced propagation and 800 MHz vacated studies must still start with the right band. The unit choices and the licence-agreement acceptance must still be remembered per user across runs, without any manual edit of settings files.

Today the main form pulls in LibControls.Layout, LibControls.Wizard and LibRadioControls.Charting. Nothing in the form's code uses them, and the current libraries probably no longer provide them. The form also sets m_Band.BandType to BandType.Unknown in the no-selector study path, the interference menu handler and the advanced-propagation handler. The 800 vacated path uses BandType.Unknown800Vacated, both on m_Band and on the fresh Band in CreateInterferenceAnalyzer800Vacated. Settings go through AppSettings.Set with AppSettingsTypeEnum.PCR. The login and bootstrap windows are closed by posting WM_CLOSE cast to uint. These are the compile breaks, and each one needs a fix that keeps its meaning.

For the band types, I map Unknown to BandType.None, which means no particular band is chosen. That is what the comments describe: the study gets no country and the analyzer is created later from m_Band. The other form that builds studies now sets BandType.None on the shared m_Band for the advanced interference option, so the two stay consistent. The 800 vacated case becomes BandType.BAND_800. The comment in CreateInterferenceAnalyzer800Vacated says the vacated flag is set on the study either way. So the "vacated" part probably no longer lives in the band type, only the 800 band does. I should check that the study-side flag is still set on both branches, whether or not a study is passed in.

For settings, PCR becomes AppSettingsTypeEnum.User. Start-up now calls a setup that opens both the main and the user settings files, so writing DefaultUnit, DefaultFieldUnit and Application.ShowLicenseAgreement to the user file fits. The risk is a mismatch between reader and writer. If the reads of these same keys at start-up or on load still ask for another category, the stored choice would never come back. Every read of those three keys needs a look, so that it uses User as well. I keep the existing quirk where an unmatched field-unit item saves the previous value; that path is not part of this fix.

The WM_CLOSE cast changes from uint to int. The WinAPI helper declares WindowsMessages with a uint base type, so the enum value needs an explicit cast either way. MessageHelper.PostMessage probably takes its message argument as int, and that is what breaks the uint cast. WM_CLOSE is 0x0010, so the narrowing cannot overflow. The window-handle arguments keep their uint cast. FindWindow returns int, and 0 still means no window.

I could instead add Unknown, Unknown800Vacated and PCR back into the libraries as aliases. But that would spread stale names through shared code and keep two spellings for one meaning. Fixing the single caller is smaller, and it matches the other form that already moved to None. Dropping the unused imports is simpler than providing empty namespaces for them.

A test should pin down the following. Triggering the interference and advanced-propagation handlers leaves m_Band.BandType at None, and the 800 vacated handler leaves it at BAND_800. The band built inside CreateInterferenceAnalyzer800Vacated is BAND_800. Changing the default unit or field unit and then reading the key from the User settings returns the new value. Accepting the licence agreement writes false for Application.ShowLicenseAgreement to the User settings, so the dialog is not shown on the next start.